Blob values all display as the literal type name "System.Byte[]" rather than their contents, so different blobs look identical. Values should show their actual bytes. Separately, the check for whether a larger value can still exist wrongly reports none when no maximum length is set.

FormatValue handles null through NullTypeInfo, but for anything else it calls ToString on the widened byte array. That only gives the array's type name, which makes every non-null blob print the same. BitConverter.ToString already formats a byte array as hyphen-separated hex pairs, so I pass the widened array to it and fix the comment to match. This probably relies on Widen returning a byte[], which the surrounding code seems to assume. An empty array should format as an empty string.

The other method scans maybes for any byte below byte.MaxValue and returns true if it finds one. If every byte is 0xFF, it currently returns true only when maxlen is set and the array is shorter than it. With no maximum, an all-0xFF value can always grow by another byte, so a null maxlen must also return true. Tests should cover the hex output, the empty and null blobs, and all-0xFF arrays with maxlen null, with maxlen longer than the array, and with maxlen equal to its length.